In the OSW measurement dialog, creating a measure group or saving the selected measurement type fails when no circuit is selected, because the code reads the circuit description unconditionally. Saving should work without a circuit, and the circuit field should fall back to the localized "area" label.

Two places in the view model copy `_selectedCircuit.description` into `_selectedMValue.circuit`. One is where a fresh `m_values` group header is built. The other is the update path, which also sets `ref1` and `string1` and then calls `SaveToMvalue`. Neither checks `_selectedCircuit`. The update path returns early under some condition, but I can't tell from these lines whether that condition covers a missing circuit. The group-header path has no such guard. So when the dialog is used for an area with no circuit, dereferencing the null throws.

I'll use a null-conditional read with a fallback to `Language.Resources.string_osw_dialog_area`. That keeps `circuit` non-null and readable in lists. An early return would stop area-level groups from being saved at all, which is not what users want. I'll apply the fix at both sites so group creation and later edits agree. A test should cover both: with `_selectedCircuit` null, `circuit` equals the area resource string, and with a circuit selected, it still equals that circuit's description.